The core validation library's `ValidationError` factory has been reworked. The import-domain error factories (certificate not found, empty certificate id, error opinions, invalid reference burette id, missing certificate, missing secondary devices) still build their errors the old way. Update them so they keep producing ordinary, non-critical errors with the same messages and codes and no property name. Certificate import then keeps reporting the same failures after the library change.

Each factory in this import errors class calls `ValidationError.Create(null, message, nameof(...))` positionally. The other factories and extensions are being touched at the same time. `ToError` now passes `attemptedValue: null` to `Create` before `severity`, so `Create` has probably grown an attempted-value parameter and become the general-purpose constructor. The equipment and burette-calibration errors are switching to `ValidationError.Error(propertyName, errorMessage, errorCode)`. Left as they are, these positional three-argument calls either fail to compile or depend on whatever defaults `Create` now has for attempted value and severity.

I'm switching every factory here to `ValidationError.Error` with the same three arguments: `null` property name, the existing message text, and `nameof` of the factory as the code. That states the intent, a plain error-level failure, and matches the calibration error class. The other option is to keep `Create` and spell out `attemptedValue` and `severity` at every call site. That repeats defaults in six places and would drift from the rest of the domain. The messages, including the quoted certificate id in "Certificate '…' not found" and "has error opinions", stay exactly as they are, because callers or tests may compare them.

The remaining error classes in the project and any other direct `Create` callers still need a look so the migration is consistent. A test should pin down, for each factory, the null property name, the exact message, the `nameof`-based code, and that the severity is the normal error level rather than critical.